Every spin of the hula wheel, and every call to SetSPResult, seems to leave behind fresh copies of all the wheel's materials, so memory grows over a long session. The wheel should show the right fruit on its result face without piling up material copies.

Right now, both the spin setup and SetSPResult fill mResultMat from mWheelMesh.materials. In Unity, that getter clones every material on the renderer each time it is read. The code replaces only a few slots with GetFruitMat's results, so the other clones are wasted. They also stay alive until assets are unloaded, and each spin adds another full set. Reading sharedMaterials instead still gives a separate array I can change. It just holds the existing material references rather than new instances, which is all this code needs to swap faces.

I still need to check where mResultMat is written back to the renderer, and whether any code changes properties on its elements. With shared materials, such edits would change the asset for every user of that material. A test should spin many times and confirm the material instance count stays flat. It should also confirm the face at mShowPos shows the expected fruit after a spin and after SetSPResult.